The Android purchase test only covers a user cancelling a purchase. Nothing checks what happens after a purchase is actually paid. I want that path covered: the item is consumed rather than left owned, and nothing is granted while the receipt cannot be confirmed.

Today the test opens the essence_100 item and clicks buy. The test billing client reports a user cancellation. The test then asserts that the system panel's description ends with "(User cancelled.)", that Essence is unchanged, and that the product is not in the inventory. The fake client has no way to report a successful payment, so the code that runs after payment is never exercised.

I plan to give AN_BillingClient a one-shot switch, PayNextPurchase, that makes only the next purchase succeed. A one-shot switch keeps earlier cancellation behaviour and any later calls unaffected, which is better than a persistent mode. The purchase manager's post-payment handling probably needs a look so that it consumes the purchase and reports an outcome through the same system panel.

In the test, I first dismiss the existing panel with OKButton and let 30 frames pass. Then I enable the switch, click buy again, and poll up to 600 frames until SystemPanel is active, since the receipt round trip is asynchronous. Offline, the description should end with "()". The product must not be owned afterwards, Essence must stay the same, and Player.Errors must stay empty.